The Turtle writer gets the "al" prefix for node types, edge labels and node and edge properties from its own separate constant. It should use the shared al namespace definition that the rest of the graph code already uses for the al URI. Today the two can drift apart, and then the emitted prefix would no longer match the declared namespace.

Right now TurtleWriter appends AlnNamespace.TurtlePrefix, then a colon, then the local name in four places. Those places are the rdf:type object for a node, the predicate for an edge label, the predicate for a node property and the predicate for an edge property. The "aln:" subjects are literal strings and are not involved. Elsewhere in the graph code, such as AlNamespace.ofEdge, the al URI already comes from RdfNamespaces.Al. RdfNamespace now exposes a public Prefix property, so the writer can read the prefix from the same object that owns the URI. One trap is that RdfNamespace also has a property named TurtlePrefix, but it returns the whole "@prefix al: <uri> ." directive. If I swapped in that name by habit, it would produce broken triples. So I use Prefix, which is the bare token.

Each of the four call sites still appends ':' right after the prefix, so the output shape stays the same provided RdfNamespaces.Al carries the same prefix string that AlnNamespace.TurtlePrefix held. That needs a check. I also need to find out whether AlnNamespace has any other users before I retire it. A test should check that the written triples start with RdfNamespaces.Al.Prefix plus a colon, and that the header's prefix declaration matches it.